The paint-by-drawing tests fake a tap by calling the tool view's and the drawing's pointer handlers by hand, using world positions. They never touch the real input path, so they cannot catch a broken drawing board. Taps should arrive as real screen input at the right pixel.

Today Tap in this test works out a world point from the Image's rect for the texture pixel. It builds a PointerEventData with that point and calls OnPointerDown and OnPointerUp on ActiveToolView.instance and then on the drawing itself. That hand-wiring holds the forwarding order in the test, not in the product. It also passes a world position where the handlers expect a screen position, which only agrees when the canvas is a screen-space overlay. DrawingController now forwards pointer events to the on-screen tool before its own handling, so the test no longer needs to call the tool view itself.

I'll send the tap through App.Tap on the drawing's gameObject and get the screen point from ArtContent.At. That helper maps the pixel through the root canvas's camera, or no camera for an overlay, and the shared Stroke helper uses it too. Writing a second mapping here would drift. The test should check that a tap at a given pixel still lands on that pixel after three frames, through the real input path.